Opening an order for the order form takes a lookup flag at every call, even though the form always needs the order's lookup tables (products, task status and the like). Running a stored procedure also forces callers to build a parameter array first. Both calls should be simpler to use.

Right now GetOrder has only one form, which takes jalvoTraID, orderid, company and a fillookupCombos flag. Every caller that fills the order form has to pass true for that flag, so the order comes back with its lookup tables. ExecuteStored takes an Object[] named parameters, so each caller has to write out the array. I'll add a GetOrder overload with three parameters that forwards to the existing one with true, and give it a summary saying it returns the order plus its lookup tables for the form. I'm keeping the four-argument method and not changing its signature, because callers that pass false still need it.

Marking ExecuteStored's parameters with params lets callers list the values inline. Existing calls that already pass an array still compile. A call with no values now passes an empty array instead of failing to compile, so I still need to check how ExecuteStored handles empty and null. One test should confirm that the three-argument GetOrder returns the same DataSet tables as passing true.